The test that waits 110 ticks and checks progress passes only if the save file's escaping looks a certain way: it searches the raw PlayerPrefs.json text for backslash-escaped quotes. It should check that the saved hero reached CurMaxStage 2, however the outer file is serialized.

Right now the test reads PlayerPrefs.json as raw text and searches it for the substring with escaped quotes around CurMaxStage. That works only because the hero data is probably saved as a JSON string inside the prefs JSON, so its quotes appear as backslash-quote in the file. Any change to how the outer file is written breaks the match even when the saved progress is right. Examples are a different serializer, other escaping rules, or unicode escapes for quotes.

I'll parse the file with System.Text.Json.JsonDocument, get the User_CurHero property from the root, and call GetString on it. That undoes the outer escaping, so I can assert the plain "CurMaxStage":2 substring. I'm not parsing the inner hero JSON as well, because a substring check keeps the edit small. That check still depends on the inner serializer writing no spaces after the colon.

If the property is missing, GetProperty throws, and that still fails the test, which is fine. The menu and gold assertions that follow stay as they are.